The HUD component keeps its reference to the owning ActorHandler in a field named `hud`. The name suggests it points at a HUD, and it sits right next to `targetHandler`, so readers misread which object's events are being subscribed to and unsubscribed from. On top of that, the `Setup` parameter is named `ActorHandler`, which shadows the type name, and the XML doc mirrors it. I want these names to say plainly what they hold and to follow the usual lowercase parameter convention. Behaviour must not change. The value of this cleanup is easier maintenance of the listener wiring.

At present the component stores the handler passed to `Setup` in a private field called `hud`, next to `actor` and `targetHandler`. `Setup` takes the handler as a parameter named `ActorHandler`, which has exactly the same spelling as its type. It assigns that to `hud`. When `hideIfDead` is set, it hooks `onDestroy`, `onDeath` and `onRestore`, and it always hooks `onLevelUp`. `UpdateColor` borrows `hud.actor` when `actor` is still null. `OnDestroy` unhooks those same events under the same `hideIfDead` condition, with null checks on the event objects.

The problem is purely one of naming. A field called `hud` inside what is probably the HUD itself reads like a self-reference or a child widget, not the actor's handler. A parameter that shares its type's name makes `ActorHandler.Current`-style static access look ambiguous inside `Setup`, and it trips readers up. It also breaks the lowercase-parameter style the other parameters already follow.

I am renaming the field to `handler` and the parameter to `actorHandler`, and updating the `<param>` doc tag to match. I considered naming the field `actorHandler` as well, for symmetry with the parameter. That would force `this.` qualification in `Setup`, the way `actor` already needs it. Keeping the field as `handler` avoids that and still pairs naturally with `targetHandler`. I am not going to touch the listener logic, the null checks or the `hideIfDead` pairing while I am here. The comment insists that the subscribe and unsubscribe conditions stay in lockstep, and a rename is not the place to revisit that.

Every use of the field has to move together: the assignment and four `AddListener` calls in `Setup`, the fallback lookup in `UpdateColor`, and the null guard, three event null checks and four `RemoveListener` calls in `OnDestroy`. The field is private, so nothing outside this class should break. Still, if anything reaches it through reflection or a serialized name, that would need a look. It has no serialization attribute that I can see, so Unity inspector data is probably unaffected. The comments already say "handler", so they now read more accurately without being edited.

No behaviour changes, so a test only needs to confirm that the wiring is intact. After `Setup` with `hideIfDead` true, firing the handler's death, restore, destroy and level-up events should reach the HUD's callbacks. After the HUD is destroyed, firing them again should reach nothing. With `hideIfDead` false, only level-up should be wired, and teardown should not try to remove the others. It is also worth asserting that `UpdateColor` picks up the handler's actor when `actor` is still null, since that path reads the renamed field after `Setup` has left `actor` null.